The debug/test report's "shows:" line lists only animators that have a non-empty current state. An animator that has been disabled, or has stopped playing, does not appear at all. Tests therefore can't tell a stopped animation from an absent one. The report should show disabled animators explicitly as stopped.

Right now the report builds its "shows" list from every Slider value in the active panels, followed by each Animator whose CurrentState is not empty, written as name:state. A disabled Animator probably has an empty state, or a stale one. In the empty case it is filtered out and silently disappears. In the stale case it is reported as if it were still playing. Either way, a test checking things like the jackpot character's state after a wait can't tell whether an animation ended or was never there.

I'll widen the filter to keep an animator when its state is non-empty or it is disabled. The label becomes the current state when the animator is enabled and the literal "stopped" when it isn't. I'm choosing this over simply dropping the state filter, because enabled animators with an empty state would then add empty entries and noise. Sliders and the other report lines stay as they are. A test should pin down that a disabled animator reads as name:stopped, and that enabled ones still show their state, for example JackpotCharacter:Excited.